Several routines in this module carry noise that makes them harder to read and review. There are redundant casts, temporaries used once and then dropped, a local pointer that is advanced but never read, an if/else whose two branches are identical, a fully qualified Math call, a null rectangle written as a cast of zero, and a stray attribute on the string-copy helper. I want these cleaned up so the code says plainly what it does. Behaviour must stay exactly the same: pixel conversion, statistics, menu check state, brightness/contrast steps and message dispatch should all be unchanged.

The goal is a pure readability pass, so the main thing I have to guard against is changing behaviour. I'll go routine by routine and check each simplification against the type and value it produces.

ResetHeaderRow assigns `(ushort)HEADERSIZE` to headRow. Dropping the cast only compiles if HEADERSIZE converts to headRow's type without a cast, presumably because it is a constant that fits. If the compiler rejects it, the cast stays. In the byte-pixel converter, `value = (uint)(*source)` widens a byte-sized element to uint. I'm assuming source points to an unsigned byte, so the implicit conversion gives the same value. That needs a quick check of the declaration, because if source were sbyte the cast would matter and removing it would not compile.

The 16-bit converter is the most interesting one. It declares `unsignedSource` as a ushort view of the buffer and increments it on every pixel, but nothing ever dereferences it. All reads go through signedSource. It is dead, so both the declaration and the increment go. The bzero check is also meaningless, because both branches compute `*signedSource * bscale + bzero`. Collapsing it to one statement gives the same result with no chance of drift. I'm not going to read a missing unsigned-offset path into this. Both branches do the same thing now, and that is what I keep. The swab call, the maxP clamp and the sumPV accumulation stay untouched.

Elsewhere the edits are mechanical. The dispatcher copies realbitpix into a local only to switch on it, so I switch directly. The window-procedure branch for message 274 stores `wp & 65520u` in `command` and switches on that, so I inline the expression. In the topmost-menu routine, `menuItem = 32` and an int `checkFlags` are both cast to uint at the CheckMenuItem call. Declaring checkFlags as uint with the literals 8u and 0u, and passing 32u directly, keeps the arguments bit-for-bit identical.

In OnBrightnessChange, `System.Math.Abs` becomes `Math.Abs`. That only works if no other `Math` in scope shadows System.Math, so I'll check the usings and nested types before relying on it. `(tagRECT*)0` becomes `null`, which is the same null pointer for InvalidateRect. The `[SpecialName]` attribute on CopyString isn't needed by anything I know of in this file. It only sets a metadata flag, and I don't expect callers to depend on it. Still, if it is removed and anything reflects over that method, that code should be looked at.

Testing should show that nothing observable moves. For the 16-bit path, I'd feed a small buffer with known signed values, with bscale nonzero and both zero and nonzero bzero, and check that the output pixels, sumPV, minP and maxP match what the current code produces. That includes the clamp to 0.0 when a pixel exceeds maxP plus 32767. For 8-bit, the test should include byte values above 127 so a signedness mistake would show. The system menu check state should still toggle correctly when topmost flips, and the brightness/contrast increments should keep their fallback of 10.0 when they come out as zero.